Two types in the channel-construction and logging code have short names that say nothing: one for the socket-level channel that sits beneath a TLS 1.3 channel, and one for the logger handed down through every layer. Signatures in the TLS 1.3 data-flow factory, the TLS channel, the proxy relay, the SSH session and the record-serialization helpers all read as noise, so it is hard to tell what a parameter is. These types should carry readable names that state their role, with no change in behaviour.

Right now the TLS 1.3 data-flow factory method jrnkj accepts a lower-layer channel typed njiub and a logger typed volla. CreateBuffer, CreateOutgoingMessageHandler and the nested Tls13Buffer constructor pass that same logger along. Because the same two types run through the proxy relay's CopyAsync and RelayAsync, the SSH session constructor, the alert and record helpers, and the Tls13Channel class djwae, their unclear names make every signature harder to read.

I am renaming the types, not adding wrappers or aliases next to them. An alias would leave two names for one thing. I use ISocketChannel for the channel interface, since it is what a socket-backed or layered channel implements, and Logger for the logging type. In this file the only work is swapping the parameter types. The bodies don't change, and the Tls13Buffer base call still passes log through as before. The same commit also gives the SSH problem enum a readable name, SshProblem. Code that casts to the old names needs updating too, such as the ( volla )widbd.yjovd cast in djwae's constructor, and generic arguments such as DisposeSafely<njiub>. Other call sites not in this file probably need the same edit, so I will go over the whole solution for leftover references.

Nothing here changes runtime behaviour, so the main check is that the solution compiles with no old names left. The existing TLS 1.3 handshake and proxy relay tests should then pass unchanged. A useful test would build a djwae over an ISocketChannel, both with and without an explicit Logger, and confirm the handshake and buffer setup still work.